When I type in either search bar on the employee status page, the filtered list comes back with broken photos. The thumbnails should keep loading after a search, at the same size as on the first load. Right now the entries returned by the search show nothing, so searching makes the list harder to use instead of easier.

Both search handlers, the one for present employees (SearchBar_TextChanged) and the one for absent employees, refetch the full status list through _servicio.ObtenerEstatusEmpleado() on every keystroke. They then fill in fechaTranscurrido and TipoAcceso.CadenaSeparada, but they never turn Empleado.id into an image address. The existing comment admits this: after a search the Image source is bound to a bare id, which cannot load. Presumably the initial load prefixes rootImage and appends "?width=360&heigth=200". I'm keeping the misspelled "heigth" exactly as it is so the resulting URLs match.

The fix is to apply the same rewrite right after each fetch, before any filtering. I could pull this into a shared helper, but a single ForEach line next to the other per-item fixups is consistent with how this code is written. Because every fetch returns fresh objects, the prefix is applied only once per item and never stacks. The big-photo page should still get the plain address without the query string, so the selection path probably strips or rebuilds it, and I need to check that. A test should search, read the Image source in the first templated cell, and assert the full UriImageSource URL including the query. It should also confirm that FotoGrande.imagenUrl stays the base address.